Exporting INS data drops the final record(s): the loop that writes buffered records stops as soon as the data source runs out, so whatever is still in the lookahead buffer never reaches the output. Every record, including the last, should produce an exported row.

The export primes a lookahead buffer with the first record, then advances the enumerator a second time before the loop. The loop runs only while `!reachedEndOfData && buffer.Count > 0`. Once the enumerator is exhausted, `reachedEndOfData` flips and the loop exits even though `buffer` still holds records. That truncates the tail of every export. I will make the loop depend only on `buffer.Count > 0`, so it drains the buffer after the source ends. I will also drop the extra `MoveNext` after priming, so that the loop's own advance is probably what picks up the second record. I still need to confirm that the loop body calls `MoveNext` before reading `Current`, so nothing gets skipped or read twice.

The sibling IMU/INS exporter has the same shape, with its inverted `hasMoreData` flag. It gets the identical fix, and its comment should be updated to say it now writes the records still buffered. The test should preview both the debug and the state exporters on a set whose last record is a motion record. It should assert three rows from each. The final row should carry timestamp T0 plus 300 ms and OnBoardTimer 25000, and the earlier row's values should be unchanged.